The device acquisition test only covers a recording that runs for its full configured length. Nothing checks what happens when the operator presses Stop partway through while the "keep data when stopped" setting is on. In that case the recording should still be saved, and it should hold the whole seconds captured so far rather than nothing or the full planned duration. I want the test to cover both cases: a normal 10-second run, and a 30-second run stopped early. That way a regression in the stop-and-keep path gets caught against the simulated device.

Right now `RunAcquisition(seconds, patientName)` opens the acquisition form on a UI thread and invokes `ToolStrip.OnItemClicked` through reflection for the patient and acquisition buttons. It then pumps events until one of three things happens: the form is disposed, `FennemexApp.LastSamplingRecord` has a file name, or the stopwatch passes `seconds`. The only caller is a `[Fact]` that asks for a 10-second, three-lead recording and asserts that the stored base second count is exactly 10. Nothing in the test ever presses Stop, and `CommonValues.IsReserveDataWhenStop` is never touched.

To cover the early stop, `RunAcquisition` gets an optional `stopAfter` argument that defaults to 0, so existing calls keep their current behaviour. While the loop runs, once the elapsed time passes `stopAfter`, I find `btnStop` in `form.toolStrip1.Items`. If it is not in the tool strip's `DisabledItems`, I click it through the same reflected `OnItemClicked` call the other buttons use. I stay with that reflected call rather than any other route because it is exactly the path the patient and acquisition buttons already take. Checking `DisabledItems` matters because the stop button is probably disabled until sampling has actually started, and clicking it too early would not test anything. I rely on the button disabling itself, or the record's file name appearing and ending the loop, after the first click. That still needs a check, or a repeated click could become a problem.

The stopwatch `sw` is probably started before the form is set up, so its elapsed time includes startup work. I restart it right after the acquisition click. That way `stopAfter` is measured from the start of acquisition, and the overall `seconds` timeout also counts from there. Otherwise a slow startup would move the stop point and shorten the time left for saving.

The test becomes a `[Theory]` with two cases: (10, 0), the unchanged full run, and (30, 13), a 30-second plan stopped after 13 seconds. `CommonValues.IsReserveDataWhenStop` is set from `stopAfter > 0` before acquisition. Because it is static state, I reset it to false in the existing `finally` next to the restored `sample_ecg.json`, so other tests do not inherit it. `SamplingDuration` now comes from the `duration` parameter.

The assertion on `ECG_NO_BASE_SECOND` can no longer be a plain equality for the stopped case. The device starts with some delay, the stop click lands at the first loop iteration after the threshold, and only whole seconds are kept. So for the stopped run I accept anything from 10 up to `stopAfter`. For the full run both bounds are `duration`, which keeps the old exact check. `GetInt` returns a nullable value, so I coalesce it to 0, and a missing value then fails the range check instead of throwing.

The test should pin down four things for the stopped case: a record is still produced and browsed, the patient and diagnosis rows exist, the patient ID is in the file, and waveform data is present, just as in the full run. The kept length must stay below the planned 30 seconds and must not be near zero. The 50-second outer timeout in the test leaves room for both cases.